The save-file rewriting in Level18 uses the star-limit constants as loop bounds for copying unchanged regions of the player's progress text. Their names have nothing to do with file layout, so the offsets are hard to read and fragile. The copy bounds should state the actual save positions directly.

When Level18 rebuilds the progress string, it copies untouched stretches of playerText into tekstZaUpis. Those loops stop at MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED (from index 220) and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED (from 420 and from 636). The names say "maximum stars for a completed score or time level", but here they only serve as save-file offsets: 300, where the per-level star digits begin, and 1000, where the per-level records begin. The other level scripts lean on the same constants for unrelated jobs, such as dividing by 1000 to split thousands. That reuse is the real issue. Any change to a star limit would quietly shift the file layout.

So I'm writing the literal offsets, 300 and 1000, as the other level scripts are doing. That keeps the format identical while separating layout from game rules. I'm not adding a new named layout constant. It has to produce exactly the same string as before for the same input. A useful test rewrites a saved file for a timed-out level and for a completed one, then checks the length and the bytes at 300 and 1000 against the current output.